Under Mono, two controls that are greyed out still act when clicked. On the Audiograms page, a user without add or edit rights sees the chart disabled for a baby that has no audiogram, yet clicking it still opens the audiogram editor. On Add a baby, the notes link is greyed, yet clicking it opens the notes popup, and those notes belong to whichever baby was shown before. A disabled control should do nothing when clicked, so users cannot reach an editor they have no rights to, or the wrong baby's notes. Tests should pin both cases.

Today DisplayAudiogram decides whether AudiogramImgBtn is enabled from the user's rights and whether the baby has an audiogram, then sets Enabled. On Microsoft's runtime a disabled ImageButton renders with a disabled attribute, and the browser then ignores the click. Mono seems to draw the disabled ImageButton without that attribute, so the onclick still fires and opens the editor. In BabyDetail, Page_Load always adds an onClick to lnkNotePreview that opens the AddEditProperties popup in baby mode. On Add a baby the link is greyed, probably by setting Enabled false elsewhere, but Mono still runs a disabled link's onclick, and the popup shows the session's previous baby.

For the chart, I could write my own rendering or drop the onclick when the button is disabled. Dropping the handler would mean finding where it gets attached, and it might be attached in markup. The simpler fix works at the point where Enabled is already decided: once the button is disabled, I set Attributes("disabled") = "disabled" on it myself. On a runtime that already writes the attribute, the output is the same apart from perhaps a duplicate, and setting it through Attributes should not clash with the control's own rendering, so I check that the markup still comes out right.

A disabled attribute does not stop a click on an anchor, so that approach does not work for the link. The handler itself has to go. The only signal I need is the query string: babyMode equal to "new" means Add a baby. Page_Load therefore attaches the onClick only when Request.QueryString("babyMode") is not "new". Editing an existing baby keeps the popup. The number-only handlers on the weight and other text boxes stay untouched.

For edge cases: when babyMode is missing, comparing Nothing with "new" in VB gives not-equal, so the handler is still added, and that is what a normal detail view needs. The audiogram fix only changes things when Enabled ends up false, so users with rights and babies that have an audiogram render as before.

For tests, I want each user-facing symptom pinned on the rendered HTML. The test helper SignedInPage builds an HttpRequest with an empty query, so it gets an optional query parameter that is passed to the request. I then subclass each control in the test file: the subclass sets Page to the host, creates the child controls that Page_Load touches, since without the markup they are Nothing, and calls OnLoad. A shared helper renders a control to a string. The audiogram test gives the session a fresh user Id and a new BabyContext with a fresh Id, which probably means no rights and no audiogram, and asserts that the chart contains disabled="disabled". The baby test loads with babyMode=new and asserts that the notes link has no onclick, comparing in lower case because the attribute is spelled onClick.

I still need to confirm that a newly created user Id really has no add or edit rights through AllowUserToEditRecords and its companions. I also need to confirm that DisplayAudiogram's load touches nothing beyond the labels and buttons the subclass creates. For BabyDetail, calDeceased needs a date control that works outside markup, and the existing ShownDateBox test helper should do.